Pressing both attack buttons together, or using a shift attack, crashes the weapon lookup: the switch leaves the weapon collection null and the following loop throws. Shift attacks should use their normal weapon set, and the both-buttons special attack should consider weapons from both sets.

Right now the switch on attackType sets allWeapons only for Primary and Secondary. It leaves it null for Special, ShiftPrimary and ShiftSecondary, so the foreach that follows throws a null reference. The existing comment says AttackCheck calls this with Special when both buttons are held, so that path fails every time. The simplest fix for the shift types is to let ShiftPrimary fall through to the PrimaryWeapons case and ShiftSecondary to the SecondaryWeapons case. I don't need a separate weapon list for them.

For Special I build a temporary List<WeaponBase> from PrimaryWeapons, append SecondaryWeapons, and wrap it with AsReadOnly so it fits the existing ReadOnlyCollection variable. This allocates a list per call, which is fine at this call rate. If a weapon sits in both groups it will appear twice. I should probably check whether the loop body cares about that. Any other AttackType value still leaves allWeapons null. A test should run each of the three fixed types without throwing and confirm that Special sees weapons from both groups.